Two routines that walk the document with Word's Find, the one that inserts XE index entries for matched text and the one that collects sura and aya references into the tmp table, keep their search range in a local called "HisSearchRange". The "His" prefix is unclear and suggests an owner or meaning the variable does not have, which confuses anyone reading the search loops. The local should get a plain, descriptive name in both places. Behaviour has to stay exactly as it is, since both routines feed the generated index.

Both routines follow the same pattern. They take the document body from GetDocContent(Doc) into a Range local named HisSearchRange and set up a Find on it. In the index routine that Find is held in findObject. In the Quran-reference routine the Find is configured through the range itself, with ClearFormatting, Font.Color set to (WdColor)rgbInt, empty text and replacement, Forward set to true, Wrap set to wdFindStop, and Format set to true. They then loop while Execute returns true. Each match selects the range and reads its text. The index routine strips quotes with RemoveSpecialChar, moves the selection left and adds an XE field. The reference routine parses sura and aya numbers and inserts a row into tmp. Both loops collapse the range to its end so the next Execute continues after the current match.

The problem is only the name. "His" reads like a possessive or an abbreviation, and nothing about the variable explains it. The range is the area being searched, and Find redefines it to each match in turn. SearchRange says that directly and matches how the surrounding comments already describe the loop, for example "Continues the search after the current match." I'm keeping the Range type and the same initialisation from GetDocContent, so only the identifier changes.

I could also restructure the code. The two loops could share a helper, or the reference routine could use a cached Find local like findObject in the index routine. That would turn a naming cleanup into a behavioural refactor of Word interop code. Find state and the range identity are easy to get wrong there, and each access to SearchRange.Find may or may not return the same COM object. So I'm renaming only and leaving the repeated SearchRange.Find accesses as they are.

What needs care is consistency. Every use inside each method has to change together. In the index routine that means the declaration, the findObject assignment, Select, the Text passed to RemoveSpecialChar, and Collapse. In the reference routine it means the declaration, each Find property set, the Execute call in the while condition, Select, and Collapse. If I miss one, the code won't compile, so the compiler catches a partial rename. The bigger risk is SearchRange already existing in one of these scopes as a field or another local. It probably doesn't, but I still need to check the enclosing class for a member with that name, because a local would shadow it without any warning. I should also check whether HisSearchRange appears in other methods of the file. If it does, those should probably be renamed too for consistency, though they fall outside this task.

No edge cases in behaviour come into it, because the program does exactly what it did before. The Collapse to wdCollapseEnd still advances the loop. Wrap stays at wdFindStop, so the loop still ends at the end of the document. The placeholder handling through GoToPlaceHolder after each loop is unchanged.

To verify, the build should succeed. Then I should run both routines on a sample document containing coloured text. The same XE fields with the same \f letter should appear, and tmp should get the same sura, aya1, aya2 and pag rows as before the rename. If a regression test exists for either output, it should pass unchanged. A useful one to pin down is that running the index routine twice still does not duplicate entries.